Tilt values below zero come out wrong. When an antenna is tilted to a negative angle, or its minimum supported tilt is negative, the two-byte value is read as unsigned. So bytes F1 FF show up as a huge positive tilt instead of -1.5°, and a minimum of EC FF shows as 65516 instead of -20. This happens in the readout and in the tilt stored on both MRET and SRET devices. Negative tilts and limits are valid, so operators see nonsense and any logic using the stored tilt is wrong. These values should read and display as signed.

All the tilt paths today build a 16-bit little-endian value by OR-ing the low byte with the high byte shifted left by 8, and keep the result as a plain int. The MRET antennaGetTilt reply handler does this for the four-byte payload, and a comment there says outright that EC FF gives 65516, not -20. The SRET getTilt handler does the same for its three-byte payload. The display helper GetTilt multiplies GetInt16 by 0.1. In the additional-data formatter, fields marked DisplayFormat.int16 are printed through Get_uInt16. So even a field declared as int16 is shown unsigned.

The cause is the same everywhere: nothing sign-extends the 16-bit quantity. The protocol carries tilt as a signed two's-complement value in tenths of a degree, so anything with the top bit set should be negative. The fix is small in each place. I cast the assembled 16-bit value to short before it widens back to int or double. F1 FF then becomes -15, or -1.5° after scaling, and EC FF becomes -20.

I prefer the cast at each use over making Get_uInt16 or GetInt16 signed. Those helpers probably serve genuinely unsigned fields as well, and changing them would quietly alter unrelated readouts. TiltValue stays an int, so callers keep their type. Only its range moves to -32768..32767. In the formatter I touch only the int16 branch, which matches what that format claims to be. I also update the MRET and SRET comments so they describe the signed reading and no longer document the old behaviour.

On edge cases, positive values are unchanged: 2C 01 is still 300. Zero stays zero, and 00 80 becomes -32768, which is the correct two's-complement reading. The payload length checks, four bytes for MRET and three for SRET, stay as they are, as do the readSuccessfull check and the invalid_response fallback. Only the interpretation of the two tilt bytes changes.

The test has to check both layers for each device type. The text readout must show the signed value. After an MRET antennaGetTilt, the readout should contain "Tilt: -1.5". For SRET, reading the enumMinSupportedTilt field after writing limits of EC FF should show -20. The stored TiltValue must be -15 on each device's first subunit. To check TiltValue I invoke InvokeAntennaGetTilt and InvokeGetTilt directly. That should happen on the AISG worker thread so it does not race the form's own scripts. I do it with a small helper that enqueues an AISGTask on the shared thread pool and waits for completion, targeting a frmMain "RunOnWorker" method with a delegate. I still need to confirm that method exists and accepts a Func<Global.TestResult>. Writing the antenna data needs factory mode unlocked, and the tilt must sit inside the new limits, so I set a negative minimum first and then set tilt to F1 FF.

The test changes shared device state, so it has to put things back: tilt to 00 00, the minimum limit to 00 00, and factory mode locked again on both AB00005678M1 and AB00001234X1. Otherwise other tests that read tilt or limits would see leftovers. A helper that builds the antenna-data string from the two limit byte pairs keeps those writes readable and keeps the rest of the record fixed.